The general-purpose list helper class that the thread pool code relies on is now called ValneVo, but this thread pool still calls it by its old name, NORMETOList, so the file no longer fits the rest of the codebase. Every list operation here should go through ValneVo, and the pool should behave exactly as it does now. That covers registering wait handles, waiting on them at process exit, tracking which thread ids belong to the pool, and removing workers when they finish. Getting this right matters because every pool and every caller has to agree on one helper name.

This pool does all of its list work through static helpers on NORMETOList. The addWaitHandle path appends a ManualResetEvent under waitHandleList_lockObj. The process-exit handler copies waitHandleList under that same lock with getNewList. It then checks the copy with NotNullOrEmpty and waits on each handle outside the lock, so callers of addWaitHandle are not blocked. threadIsInThisThreadPool runs SearchList_GetFirstMatching over runningThreadIdList, passing -1 as the not-found value. The worker loop inserts its ManagedThreadId with InsertIntoSortedList. On the way out it calls RemoveReference to drop its ThreadWrapper and RemoveAllMatching to drop its id. The wait-handle collection passes also call Add to gather each threadWrap.countDown.done.

The helper class has been renamed to ValneVo, and the other pool implementations and the MU task code are switching to that name too. This file therefore needs the same treatment. Nothing is wrong with the logic. The identifier is simply out of step with the rest of the project.

I could keep the old name working with a forwarding NORMETOList class, or with a using alias at the top of the file. That would avoid touching the call sites. But it leaves two names for one thing, and it hides the drift instead of removing it. Every other file I'm aware of is being updated call by call, so I'll do the same and replace each NORMETOList reference with ValneVo. I'll leave the explicit generic arguments as they are: ManualResetEvent, WaitHandle, int and ThreadWrapper. The locking stays untouched, including the point where the list is copied under the lock and waited on outside it. NORMETOInt.CompareNormal, NORMETOLog.printToLog and VelteRix.NORMETOStackTrace also stay as they are.

A few overloads need checking. The threadIsInThisThreadPool call passes a fourth argument, -1, to SearchList_GetFirstMatching. ValneVo has to offer that overload with the same meaning, or the method would silently compare against the wrong sentinel. Add is called with a ref list in two ways: with ManualResetEvent on the exit list, and with WaitHandle on the collected list. It must still accept a null list by ref if the old helper did, because waitHandleList may start out null. That is probably why the exit path checks NotNullOrEmpty rather than Count. RemoveReference should still compare by reference and not by equality. I want to confirm that ValneVo keeps all of these signatures and behaviours exactly.

Beyond this file, the other pool variants and the MU loader code are being updated alongside it. Some of those files are also moving namespace, from WeltaNor to VelteRix and from normeto.velvonia.utilities to normeto.opti.utilities. This file already sits in normeto.opti.utilities. That namespace move may create duplicate type names in normeto.opti.utilities, which still needs a look. After editing, I'll search the whole solution for any remaining NORMETOList references so nothing is left pointing at the old name.

To test this, the build has to succeed first. Beyond that, threadIsInThisThreadPool should return true when called from inside a worker. It should return false for an outside thread, and false for a worker's id once that worker has exited. Wait handles registered through addWaitHandle should still be waited on during process exit. When countdown tracking is enabled, the collected handles should include each wrapper's countDown.done.